The native IStorage struct declares the vtable and COM-IID interfaces and defines its Vtbl layout and managed Interface, but it gives callers holding an IStorage pointer no straightforward way to call its methods. The static members those interfaces need also have to be present with the definition. Code that walks compound files, such as clipboard or OLE data, needs to call CreateStream, OpenStorage, EnumElements and the rest directly, with failures reported consistently. The same gap needs closing for IStream, IEnumSTATSTG and IMFAttributes so all these COM structs work the same way.

Today IStorage is a partial unsafe struct with an lpVtbl pointer, a nested Interface listing the managed-side signatures (CreateStream through Stat), and a sequential Vtbl struct whose slots carry one-based suffixes. It declares IVTable<IStorage, IStorage.Vtbl> and the COM IID interface. What I need next to it is two things: instance wrappers that call through lpVtbl for native callers, and the static IComIID.Guid and IVTable.PopulateVTable members that let a managed implementation be exposed to native code. I'll add the same shape to IStream, IEnumSTATSTG and IMFAttributes so these structs behave alike.

For the wrappers, each method casts lpVtbl[n] to an unmanaged Stdcall function pointer. The first parameter is IStorage* taken from Unsafe.AsPointer(ref this), and the rest are the native parameters in order. The indices are zero-based and run 0 through 17 in declaration order: QueryInterface, AddRef, Release, then CreateStream at 3 and Stat at 17. Getting an index off by one would silently call the wrong method, so I'll check each against the Vtbl field order, where CreateStream_4 sits at index 3. Reserved and optional pointers keep the [Optional] marker where the native signature allows null, as on OpenStream's reserved1, CopyTo's exclusion arguments and EnumElements' reserved values.

For errors, I keep the IUnknown trio returning their raw values, because callers need the HRESULT from QueryInterface and the counts from AddRef and Release. Every other IStorage method returns void and calls ThrowOnFailure. None of them have a success code other than S_OK that callers usually branch on, so throwing is more ergonomic than forcing every site to check. IStream is different: Read and Write keep returning HRESULT because S_FALSE and partial reads matter there, while Seek and SetSize throw. For IEnumSTATSTG.Next, S_FALSE is not a failure, so it will not throw; callers read pceltFetched to learn how many elements came back. One edge case is that a probe like OpenStream on a missing name now surfaces as an exception, so any existing caller that tests for existence probably needs a look.

For PopulateVTable, I start with ComHelpers.PopulateIUnknown and then assign slots 4 through 18 from &CreateStream through &Stat. These address-of expressions have to resolve to the static unmanaged-callers-only thunks that take an explicit IStorage* this, not to the new instance wrappers with the same names. Overload resolution against the function-pointer field type should pick the right one, but I want to confirm those static thunks exist with signatures that exactly match each Vtbl field. IComIID.Guid simply returns a ref to the existing IID_Guid.

The other option the code suggests is to rely only on the managed Interface and go through built-in COM interop for calls. That brings marshalling overhead and a different lifetime model than the raw pointers the rest of this code uses, and it doesn't fit the struct-with-vtable pattern the type already commits to. So I'm writing the explicit function-pointer calls instead.

Tests should pin down a few things. A managed IStorage implementation exposed through PopulateVTable, then called back through the instance wrappers, should hit each method exactly once with the arguments intact, which checks both the indices and the slot mapping. A failing HRESULT from any void wrapper should throw. QueryInterface should return E_NOINTERFACE unchanged rather than throwing. IComIID.Guid should equal IID_Guid. I'd also cover EnumElements feeding IEnumSTATSTG.Next until it returns fewer items than requested.